When a batch of input files is imported, each file is deleted as soon as it has been read. If a later file has no version header, the run stops with the "处理软件需要升级" message, but the earlier files are already gone. The same happens if the user cancels or leaves the borehole selection dialog empty: no workbook is produced and every input has been deleted. The user loses data with nothing to show for it. Input files should stay in the folder whenever a run ends before the boreholes are settled, so the user can rerun.

Right now the loop over InFiles reads the first line of each file to get its version, parses it, and calls File.Delete(InFile) at the bottom of each iteration. If a file lacks a version header, the else branch shows the upgrade dialog and returns. Files from earlier iterations are already deleted at that point, and the current and later files are not. After the loop, when the selection dialog runs and SelectedBianhaoList is null or empty, the run also ends without a workbook. By then every input has been deleted. Deleting files one at a time as they are read is what loses data on these early exits.

My fix is to collect the paths in a local list inside the loop and delete them all together once groupZongbiao has been built, after both the selection branch and the no-selection branch. I don't want to move the delete to the very end of the method. The comments say the workbook and extra sheets come later, and the deletion point should not depend on every later step. Deleting right after the boreholes are settled covers both early exits described above. I'll also rewrite the two comments that describe files as already deleted, because they would no longer be true.

One detail still needs checking. The empty-selection else branch probably returns, since the comment says the run ends there. If it does, the deletion placed after the if/else never runs on that path, which is the behaviour I want. A failure inside File.Delete partway through the list would leave some files behind, but that is no worse than before. Tests should cover four cases: a batch where the second file lacks a header keeps all files; an empty selection keeps all files; a normal run deletes every input; and a run that skips the selection dialog also deletes every input.